The Segment S (printing) record classes for CNAB 240 remittances expose a public property named Numero_Briridor_Impressa, and its doc comments speak of a "Briridor". That word means nothing. The field is the number of the line to be printed ("Número da Linha Impressa"). The name should read as line in the property, its backing field and the comments, consistently across every bank that has this record. Callers should see a name that matches the bank layout.

In this CAIXA C240 class the property Numero_Briridor_Impressa wraps myNumero_Briridor_Impressa. When the print type is Frente or Verso, the line builder writes that value as the first 2-character field, followed by the 140-character message. The inline comment already says it is the number of printed lines, but the identifier and the summary say "Briridor". It is unclear how that word came about. It is wrong for every bank that shares this record: the CAIXA one in this file, another CAIXA variant, SICREDI, SICOOB and SOFISA. The SOFISA class even names its ToString local sBriridor.

I am renaming to Numero_Linha_Impressa / myNumero_Linha_Impressa and fixing the summary text. I am not adding an obsolete alias. Keeping two names would leave the confusing one in the public API. Because the property is public, the rename is breaking, so every bank class and every caller that sets it has to change together, and probably other banks and tests beyond the ones I have listed. A project-wide search for "Briridor" should come back empty afterwards. The output must not change: field widths stay the same, and so does the SICREDI '0' padding. A test should build a Frente record with a line number, for example "01", and check that the 240-character output is identical to the output before the rename.